This client page in the routes mobile app has small blemishes that clutter the build output and confuse readers. Two statements end in a doubled semicolon. Several catch blocks declare an exception variable (`_` or `e1`) that is never used, which produces unused-variable warnings. The local that holds the last procedures is named as if it held pickings, and the name is misspelled. Please tidy these up so the page compiles without these warnings and reads correctly. Runtime behaviour must not change: every error path still shows the same alert or fallback it shows now.

The page sets up its fields and event handlers in a few places, and in two of them a statement ends in a stray empty statement: the `TxtNrDoc.IsEnabled` assignment and the `BtnOpenDocument.Clicked` subscription. Both compile, but the extra `;` is noise, and some analyzers flag it. Dropping it changes nothing, because an empty statement has no effect.

Several catch blocks name the exception and never read it. Four use `_`: the QR printing fallback, the Bluetooth print, the litres parse and the save. The GPS georeferencing block uses `e1`. In C#, `_` in a catch declaration is an ordinary identifier, not a discard, so the compiler treats it as an unused local and warns, just as it does for `e1`. The usual fix is `catch (Exception)`, which keeps the catch limited to `Exception` and only drops the binding. A bare `catch` would also silence the warning. I avoid it because it widens the catch in spirit and makes the intent less clear. Renaming the variables would keep the warning.

I leave the catch that binds `s` alone, because it uses `s.Message` in its alert and so needs the variable.

In the method that loads the last procedures, the result of `_unit.Procedures.GetLast` is cast to `List<ProcedureDetailsViewModel>` and stored in `responsePickigns`. The name is probably copied from the pickings loader, and it is also misspelled. I rename it to `responseProcedures` at its declaration, in the null-or-empty check and in the foreach. The rename stays local to the method, so nothing outside it changes. I still need to check that no other local in that method already uses that name.

For edge cases, I make sure each catch keeps its current body. The QR path still prints `_picking.DocumentUrl` when URL shortening fails. The Bluetooth path still shows `Language.PrintError`. A failed parse of `TxtQtdLt.Text` still stores 0 in `QtdPickedLt`. The GPS path still shows `Language.ErrorRetrievingGPS`. The save path still shows `Language.ErrorSavePicking`. The catch order in the save method is unchanged, so the `s` handler still runs before the general one. Nothing else in the file or project needs to change.

There is little to unit test, since this is UI code-behind. The main check is a clean build in which this file raises no unused-variable or empty-statement warnings. A light manual run is still worth doing. Entering non-numeric litres should save 0. With no previous procedures, the page should show `Language.NoPreviousProcesses`. When procedures exist, it should list them as it does today.